The test project has several copies of the same polling helpers: a wait-until-condition loop in SerialDevices, another in DataRig, and a message-pumping loop in ProductRig. I want one shared wait helper used everywhere, with the same timeouts the tests have now, and the spare copies gone.

SerialDevices.WaitFor polls a condition until a Double number of seconds, 5 by default, has passed, then checks it one last time. DataRig.WaitFor does the same job but takes whole seconds and defaults to 10. The serial tests call the SerialDevices copy, either directly or through SerialScreenTests.Until, which wraps the condition with Application.DoEvents. ProductRig.Pump is a time-boxed DoEvents loop, and nothing probably calls it any more. I still need to search the whole project for it before I delete it.

I'm keeping the DataRig version because it already sits in a shared module, and I'm removing the copy on SerialDevices. Until passes a Double Seconds through to it, so DataRig.WaitFor's parameter has to become Double. That also lets callers pass fractional seconds. Because the default there is 10 and not 5, every former SerialDevices call site other than Until passes 5 explicitly, so no test's timeout changes. The Until wrapper keeps its own default of 5 and passes it on. The check is that the project builds and the serial device, encoder, Modbus and screen tests still pass within the same limits.